The BBS topic data manager has several wrong behaviours. The "latest topics" list shows the ten oldest topics instead of the ten newest. Paged topic listing ignores the class and page arguments and returns every topic. Excluding already-shown topics by id uses substring matching, so id 5 disappears whenever "15" is in the list. A title is marked as existing even when creating the topic fails. The shared in-memory caches are also written from many request threads without coordination. Listings should be correct and the caches should stay consistent under concurrent requests.

The title set m_ht is filled in three places: from the full bbsTopic scan, on each topic read, and on NewTopic and UpdateTopic. The related-topic caches, m_relateTopicHash and m_GetRelateImageTopicHash, are overwritten on a miss or on a random refresh. All of these are plain indexer writes on static Hashtables shared by every request. Hashtable allows many readers alongside one writer, but not two writers at once. Whether these tables are already wrapped as synchronized I still need to check. Either way, I will put each write inside lock on the table's SyncRoot and leave reads as they are. This is the same pattern the tag and product managers are adopting, so the whole layer stays uniform. Locking on SyncRoot is also harmless if a table turns out to be synchronized already.

NewTopic sets m_ht[topic.Title] before building and running sp_NewTopic. If the stored procedure throws, haveExistTitle still reports the title as taken, and the user cannot retry. I will run ExecuteScalar first, keep the id, then record the title and return the id. An exception now leaves m_ht untouched. I considered catching the exception and removing the entry, but that would briefly expose a false "exists" answer to other threads, and it risks removing a title that was legitimately there before. Recording the title afterwards is simpler and correct. UpdateTopic still records the title before its command runs. I am only adding the lock there, and that ordering may deserve a later look.

GetTopicsByPage currently runs "select * from bbstopic" and ignores classID, currentPage and pageSize completely. GetTopicByClassID already takes those arguments plus ref pages and count outputs. I will delegate to it with throwaway locals rather than write a second paging query, so there is only one paging implementation to keep right. I still need to confirm that GetTopicByClassID pages the way callers of GetTopicsByPage expect, for example whether page numbering starts at 1 in both.

GetLatestTopic orders by inserttime ascending, so "top 10" gives the oldest rows. Adding desc fixes it and puts the newest first. I will update the comment so it no longer describes the old behaviour.

Four methods filter rows with idstr.IndexOf(id) == -1. That is a substring test, so any id whose digits appear inside another listed id is wrongly dropped. Splitting idstr and comparing element by element would work, but it allocates on every row. Wrapping both sides in commas and searching for ",id," gives whole-token matching with the same cheap IndexOf. This assumes idstr is comma-separated with no spaces; an entry like " 5" would no longer match. I should check how callers build idstr. A null idstr still keeps every row, and leading or trailing commas are harmless. The cached collection is still only read, and a new ArrayList is built, so the shared cache is not changed by the filter.

Tests should cover these cases. Excluding "15" must keep row 5, and excluding "5,15" must drop both. GetLatestTopic must return rows in descending inserttime order. GetTopicsByPage must respect pageSize and classID. A failing NewTopic, for instance one that violates a constraint, must leave haveExistTitle false for that title. A successful NewTopic must make it true. Running a few parallel calls to the related-topic methods with the same key is worth adding too, in the style of the parallel cache test being added for ProductClassMemory.